In the controllers, event handlers and fields have opaque names such as arg1, arg2, bUp and bUpOnBoard. A reader cannot tell what each value means without tracing the callers. Give them names that say what they hold: the arrow source, the length or angle, and the scale direction. Behaviour must stay the same.

This controller handles LengthChangedEvent with a float parameter called arg1. It caches the RectTransform on the first event. It then computes the width as 768 minus the value times 8.3 and clamps the result at zero. The value is the arrow length, and the comments already talk about "length", so the parameter name should match. The ArrowSource parameter is already called source. Here only the float needs a new name, and its single use in the width formula changes with it.

The sibling controller has the same problem in a worse form. Both its length and angle handlers take arg1 and arg2, so those become source, length and angle. Its scale-direction flags bUp and bUpOnBoard become scaleDirection and scaleDirectionOnBoard, and the doc comment that mentions bUp is updated too. These are parameter and private field renames, so behaviour does not change. The remaining uses in the DestroyShaking branch, and probably in other files, still need a look to be sure none are missed. No new test is needed. Compiling cleanly confirms the renames, and existing behaviour such as the clamp at zero width should still hold.